The shop panel can fill itself in before the store has finished initializing, so prices come out wrong or empty and are never refreshed. The remove-ads price is not filled in there at all. The shop should populate once the store is ready and show every price, including remove-ads.

Right now the fallback block for the case where init ran before the store was ready only checks `!initComplete`. So it fires on the very first pass even when `Singleton<GameManager>.Instance.storeInitialized` is still false. It marks setup complete even if a panel is missing, so a premature run is never repeated. Any price fetched through `getPriceForItem` at that point probably comes back unusable and stays on screen. I add the `storeInitialized` check to the condition so the one-shot setup waits for the store. I could also stop marking setup complete on early runs, but then the block would rerun on every pass. Gating on readiness keeps it a single run. I also set `adRemovePrice.text` from `getPriceForItem("NO_ADS")` there, beside the existing remove-ads handling, so that label gets a price too.

There are some edge cases. If the store never initializes, the panel simply stays unfilled rather than showing bad data. A missing panel still marks setup complete, as before. A test should pin down three things. While `storeInitialized` is false, nothing is populated and `initComplete` stays false. Once it turns true, setup runs exactly once. After that run, the remove-ads price label shows the NO_ADS price.